When the player is running right along a lane (a lone edge leading off a slope's corner) and then reverses direction with the A key, it should turn around and walk back left onto the slope. After that, clicking a point on the slope should take the player there. Today this sequence is not covered by a test: either the player gets stuck at the lane/slope junction or the turn-back behaviour is unverified. This matters because lanes attached to mesh corners are a normal level layout.

The existing tests in this namespace drive a NavScene with FakeInput and EngineLoop, then assert on time or on the player's position. None of them covers a lane hanging off a face corner where the player reverses direction. I want a scene with two triangles forming a slope, nodes 1 and 3 at x=10, and a lone edge from node 1 to node 4 at x=14. I spawn the player at x=10.5 on that lane. Pressing D for 0.6 s moves the player right. Releasing D and pressing A for 1.6 s should make the player go through its TurnAround state and cross node 1 onto the slope. The transition from a lane onto a face at a shared corner is probably where the other changes to the movement code matter. Those should be checked in the player's state handling.

The first assertion checks two things. The forward vector's x is below -0.99, so the turn has fully completed and is not still rotating. Position x is below 10, so the player really has left the lane for the face instead of stopping at the corner node.

Then I click (6, 1, 2), which lies on the sloped second triangle. I project it with cam.WorldToScreenPoint and press and release the mouse button over a few frames. I wait up to 5 s for isMoving to go false and require the final position to be within 0.5 of the target. This shows that pathfinding still works after the lane-to-face handoff.

The timing values are loose on purpose, so small speed changes won't break the test.